The image-open dialogs accept different formats: the main window's open-image dialog lists TIFF files, but the editor's "add image" dialog does not. Every place that opens a picture should accept the same formats and decode files the same way, so behaviour stays consistent.

Today the main window's OpenImage_Click builds its own filter string covering png, jpg, jpeg, bmp, gif, tif and tiff. EditorWindow's AddImage_Click hard-codes a shorter list without TIFF. Both windows, the capture library and WatermarkService's logo drawing load files through ImageFileService.Load. I won't just append TIFF to the editor's string, because a second copy would drift again. Instead I'll define the filter once on ImageFileService and point both dialogs at it. I'll also send every bitmap load through the loader the PDF export uses, so all callers decode the same way. The same cleanup removes other duplicated helpers, such as the editor's BrushOf, which gives way to WatermarkService.ParseColor with a fallback.

One edge case: LoadImage in the main window and the logo path in WatermarkService only catch IOException, NotSupportedException and UriFormatException. I still need to confirm that the shared loader surfaces bad or missing files as those exception types. Otherwise a corrupt pick would crash instead of showing the error. The editor's own catch around its load also needs a look. A test should check that the shared filter includes each extension, including tif and tiff. It should also check that a TIFF loads through the shared loader, and that an unreadable file raises one of the caught exception types.